The `eZuordnung` enum, which records whether something belongs to the customer or the spouse, has several names for the same role. Depending on the area, code says Person, Person1 or Kunde for the customer, and EhepartnerIn, Ehepartner or Person2 for the spouse. This makes comparisons and switches hard to trust and easy to get subtly wrong. I want one name for the customer and one for the partner, used consistently everywhere. That covers the Evtatia export, the WPF views, the calculators and the company salary calculation. Behaviour must not change.

In the Evtatia export, the customer record is built with `GetKundeFromFall(f, eZuordnung.Person)` and its additional data with `eZuordnung.Person`. The second person in a two-person case goes through `GetKundePersonFromFall`, `GetKundeZusatzdatenFromFall` and `AddPerson`, all with `eZuordnung.EhepartnerIn`. `GetKundeZusatzdatenFromFall` then sets `rolle_im_haushalt_id` to 8 when the zuordnung equals `EhepartnerIn` and to 0 otherwise. Elsewhere the same roles appear as `Person1`, `Person2`, `Ehepartner` and `Kunde`. So each piece of code depends on the caller having picked the same alias that the callee compares against.

These names are probably aliases for shared underlying values. If so, today's behaviour works by coincidence, and a reader cannot see that `Person`, `Person1` and `Kunde` mean the same thing. I will settle on `Kunde` for the customer and `Partner` for the spouse. I will rename every use: the Evtatia export and its error-message switch, the WPF assignment lists, the birth-date choice in the four age dialogs, the income-tax child allowance, and the company-calculation employees. I could instead keep the old members marked obsolete. Dropping them entirely lets the compiler find every remaining use, which is what I want. Whether any old member had a distinct numeric value still needs a look before I remove it.

One edge case is the switch that builds the error text. After the rename, the `Partner` case must still produce "des Ehepartners", and no duplicate case labels may remain. Another is anything persisted or mapped to strings. `ZuordnungsConverter`, and any saved file that stores an assignment, probably relies on the numeric values or names. Those need checking so that existing files still load with the right person. The `PersonenTyp` check that maps `ePersonTyp.Ehepartner` to the spouse assignment keeps its logic and only changes the enum member it uses.

Tests should pin down three things. `GetKundeZusatzdatenFromFall` returns role 8 for the partner and 0 for the customer. A two-person export still adds the partner with that role. The age dialogs use the customer's birth date for `Kunde` and the spouse's birth date otherwise.